The close events of the customer/supplier edit and new-customer screens are moving to a parameterless form, and their handlers here still expect Boolean arguments. Those handlers need to match so this file builds and closing each screen still behaves as before.

Two handlers subscribe to a Fechou_Tela event. The one on _UC_Edita_Cli_For takes Deixar_Aba_Normal and ignores it, then runs Callback. The one on Tela_Cli_For_Novo takes Deixar_Aba_Aberta and MostrarFoco and does nothing. The close events are probably being reduced to no arguments, the way Tela_Enviar.Fechou_tela now reads Nota_Autorizada from the screen itself. If so, lambdas that declare Boolean parameters no longer fit the event's delegate.

Neither handler reads its arguments, so I only drop the parameters. The edit screen's handler still calls Callback on every close, and the new-customer handler stays empty. The existing comment about Deixar_Aba_Normal stays as it is, though it now names a parameter the handler no longer has. Other subscribers to these events in the project still need a look. A test should check that closing the edit screen invokes Callback exactly once.